The order-state enum uses single-letter members (D, P, M) that say nothing to a reader. Checks such as "is this bon still open" are hard to read and easy to get wrong. Every state should have a descriptive name, so these checks read clearly across all the forms.

In this form, the F11 and F12 handlers refuse to add or remove quantity unless `_bon.StareBon` is `StareComanda.D`. The payment-totals logic also only acts when the state is `D` and `totalIncasat` is below `totalPlata`. `D` means the bon is still open (deschisa). Nothing in the code says so, and `P` and `M` elsewhere are just as cryptic. I want to rename the members to `Deschisa`, `IncasataProtocol` and `IncasataAltaModalitate`, and update every comparison. The logic stays exactly the same: each `==` and `!=` check keeps its direction.

The catch is that the database stores single-letter codes in `stare_comanda`, and one form currently turns them into the enum with `Enum.Parse` on the trimmed string. Once the names change, that call would fail. So reading has to go through a small mapping helper on the row value, and writing the state back to the database probably needs the reverse mapping too, which still needs a look. A test should check that each stored letter maps to the expected member in both directions.